Several application services need to behave the way a plug-in author expects. A freshly created configuration subsection should open straight away, not only after something is written to it. The prompt that LASTPROMPT and the command-prompt query report should be the one really showing, not assumed to be "Command:". With no drawing open, NETLOAD should refuse a missing file or a non-assembly, keep thcad running, and still load a good plug-in. A plug-in's own dialog that stays open and is closed normally should come back at its saved bounds.

I start with configuration, because there the cause is clear. `CreateSubsection` on `ConfigurationSectionOnApi` checks the name and returns a new section object built on `this.path + name`. It never asks the store to create that path. So the object is a handle to nothing: `OpenSubsection("Created")` finds no section until a property is written, and it returns null. The fix is to call `acConfigCreateSection` with the full path before returning. I could instead make `OpenSubsection` tolerant of missing paths, but that would hide real misses. The existing test relies on `OpenSubsection("Missing")` staying null, so I rule that out. The test creates a subsection, closes it without writing anything, then opens it twice: once through the same profile object and once through a freshly opened current profile. The second open shows the section is in the store and not just cached in the first handle.

Next is the prompt. The system-variable test hard-codes "Changing LASTPROMPT Command:", which assumes the prompt is always "Command:" when the test starts. That is only true if the prompt string ignores what prompts actually show. Once `Utils.GetCommandPromptString` follows the real last prompt, the value depends on what earlier tests left behind. For example, the editor-input test should now see "Enter count: " after its retry loop. So I read the prompt with `GetCommandPromptString` before subscribing and expect the Changing event to report that value. I keep the rest of the test as it is: the Changed value, the reset to "Command:", and the `eInvalidInput` error for an unknown variable. In the editor-input test I add an assertion that the prompt string ends as "Enter count: ", to pin down the tracking itself.

The dialog-bounds test in this class has a weak point. It shows the modeless form, sets its bounds and closes it, all inside one `Invoke`, so no messages are pumped while the form is open. That does not match how a user keeps a dialog open and later closes it. It also pulls `System.Drawing` and `System.Windows.Forms` into a file about application services. I move the test into the Windows `DialogTests` class, where forms already live, and drop those usings and the `BoundsDialog` helper from this file. I also narrow the class summary so it no longer lists dialogs.

In its new place, the dialog records its bounds when first shown, moves itself to a target rectangle, and closes from a 200 ms timer. The modeless dialog then closes while the message loop runs. The test waits on its `FormClosed` up to 30 seconds, so a hang fails with a clear message. Two modal dialogs follow. The first should come up at the bounds the modeless one saved and then move to a second rectangle. The second should come up at that second rectangle. This checks both the save when a dialog closes and the restore at the next show, with real message flow in between.

Last is NETLOAD with no document. I want the run to issue `CLOSE` first, then try `missing.dll`, then a text file, then the real test plug-in, then `QUIT`. Whatever the host prints for the two failures, the only plug-in lines should be "Initialize, 0 drawing(s)" and "Terminate". That shows the bad loads left no partial state, the process stayed up, and a good load with zero drawings initializes normally. How the loader currently handles the no-document case still needs a look, in case it assumes an active document when it reports errors.

The test text file goes under `TestEnvironment.Root`. That keeps it inside the test sandbox and gives it a real path that is not an assembly, which is different from a path that does not exist.